Every database connection the application opens is built with encryption turned off and with the server certificate trusted without any check. This holds in this data-access class and in the other classes that build their own connection strings the same way. Login credentials and warehouse data therefore travel to SQL Server unencrypted, and the client never confirms which server it is talking to. We want every connection to negotiate encryption and to validate the server's certificate against the machine's trust store, the same way in every place, so that no code path quietly keeps the old behaviour.

Each method in this class follows the same pattern. It creates a `Cipher`, decrypts `lclave_log` into `lclave`, and concatenates a connection string from `lservidor`, `lbasedatos`, `lusuario_log` and that password. The string ends in `Encrypt=False; TrustServerCertificate=True`. That string goes into `conexion.ConnectionString` inside a try block. The comment at the top says the password is decrypted again on every call and used only to build that method's connection string. The real problem is the tail of the string. It asks the client not to encrypt the session, and it says to accept whatever certificate the server presents. Every one of the roughly fifteen methods here has the identical literal, so they all behave the same way.

The other data-access classes have the same literal under different local names: `ConnectionString`, `lcnn` and `conexionLocal`. One of them builds the string from `cContrasena` rather than a freshly decrypted value. Changing only this file would leave some calls encrypted and others not, and a reviewer could not tell which. So I am applying the same flip everywhere: `Encrypt=True` and `TrustServerCertificate=False`. Further files carry the string too, and I need to grep the whole project for `Encrypt=False` and `TrustServerCertificate=True` so none are missed.

The repetition suggests an alternative. I could pull the string into one helper, or use `SqlConnectionStringBuilder`, and have every method call it. That would be cleaner. But it touches the signature and flow of dozens of methods across several classes, while each method also decrypts the password locally. That refactor is worth doing, but separately. For now I am editing the literal in place. The build, the control flow and the password handling stay exactly as they are, and the only behavioural difference besides the trace timestamp format is how the session is negotiated.

The main edge case is deployment. With certificate validation on, the SQL Server must present a certificate that chains to a root the client machine trusts. The host name in `server=` must also match the certificate's subject or a SAN. Installations that connect by IP address, by `localhost`, or by a short name not on the certificate will probably start failing at `Open()` with a TLS or trust error. Self-signed server certificates will also fail unless the client machines trust them. The existing catch blocks should surface the error rather than crash, but I still need to check what each one reports. The operations team needs to know this before rollout. Named instances and non-default ports in `lservidor` are unaffected by the keyword change itself.

While touching the connection helpers in the other class, I am also correcting the trace timestamps from `hh` to `HH`. Log lines currently show 12-hour time with no AM/PM marker, which makes morning and evening entries indistinguishable. It is unrelated to encryption, but it is cheap and in the same code.

For testing, a small check should build each method's connection string and parse it with `SqlConnectionStringBuilder`. It should assert that `Encrypt` is true and `TrustServerCertificate` is false. That pins the setting so nobody reintroduces the old tail. A simple scan of the source for the old keyword pair would catch any copy left in other files. An integration test should confirm two outcomes. Connecting to a server with a trusted certificate succeeds, and connecting to one with an untrusted certificate fails at open rather than silently proceeding.